The photo-processing code in PhotoLib has a lot of clutter that makes it harder to read than it should be. RenderTargetBitmap and JpegBitmapEncoder instances are stored in base-type variables and then cast back. There are empty object initializers, a redundant null-coalescing to null, an added "0 +", and double casts on operands that are already double. The centered-overlay variables also have their names swapped, so the horizontal offset is called "top" and the vertical one "left". I want this cleaned up with no change to what the library renders or saves.

Several spots in this file store a freshly built RenderTargetBitmap in a BitmapSource variable and then cast it straight back to call Render. That happens for bottomBitmap and topBitmap in the watermark routine, bottomBitmap in the effect routine, and bottomBitmap in the helper that returns BitmapFrame.Create. The cast always succeeds, because the variable was just assigned that exact type. The only effect of the base-type declaration is that a reader has to check the cast. The JPEG path does the same thing: it declares a BitmapEncoder, then casts to JpegBitmapEncoder to set QualityLevel to 100.

My plan is to declare each of these with its concrete type and drop the casts. Afterwards the variables still flow into BitmapFrame.Create, into the TransformedBitmap constructor and into Frames.Add. All of those accept the base type, so a RenderTargetBitmap or JpegBitmapEncoder still binds to the same overloads. Keeping BitmapSource and using "as" would also work, but it hides the intent. The concrete type is the honest one, and nothing later reassigns these variables to a different subtype.

The smaller noise goes away for the same reason. The "{ }" after new RenderTargetBitmap(...) and after new InvertEffect is an empty initializer, so I can call Draw on the constructed object directly and use plain constructor syntax. "effObj ?? null" is exactly effObj, so DrawEffect receives the same value, including null when the effect string is not "Invert". The "0 +" in the white text offset adds nothing. The offset stays typeface.Weight.ToOpenTypeWeight() / 100, which is still integer division before conversion to double, so the shadow position does not move.

In the resize calculation, maxX / (double)sizeX is already a double, so the extra (double) on sizeY only restates the implicit promotion. The same holds for the mirrored height branch. Convert.ToInt32 gets the identical double, so rounding to even is unaffected. The existing comment says the width check runs first, so the height check sees the already reduced height. That ordering stays as it is.

The one readability fix that is more than deletion is in the centered watermark image. (photo.PixelWidth - effWidth) / 2 is the horizontal offset, yet it is named topX. The vertical offset is named leftY. I am renaming them to leftX and topY. The Rect constructor still gets them in the same order, x then y, so the placement is unchanged. Only the names now match what Rect(x, y, w, h) expects.

Edge cases are minimal, because every change is type-preserving or value-preserving. The case I want to be sure of is a null effObj still reaching DrawEffect unchanged. A useful test renders a fixed photo with each watermark mode (image, text, Invert effect and no effect) at a few rotations. It should compare the output pixels against images produced before the cleanup, expecting an exact match. A separate small test of the size-fitting routine should pin the rounding on inputs that land on .5.